The weekly sale's next renewal date is saved as text in the device's current culture. If the user switches their region, for example to Thai, reading that date fails or returns a different date. The sale screen should keep reading the saved date after any locale change, without errors.

Right now WeeklySale.SaveNextSaleDate writes "NextHappyParty" with a plain ToString(), which uses the current culture. The reader passes CultureInfo.CurrentCulture to DateTime.Parse. That works only while the culture stays the same. Thai culture uses the Buddhist calendar, so a string written under en-US and parsed under th-TH either throws FormatException or is read about 543 years off. I'll write and parse with CultureInfo.InvariantCulture. Pinning the format this way is better than trying to remember which culture wrote the value. Dates already saved under another culture may still not parse, and that path probably needs a look.

RewardedCalendar's "LastRewardLogin" has the same problem and needs the same fix. For the test, I'll open the weekly sale once and record the saved string. Then I'll disable the screen, switch CurrentCulture to th-TH and re-enable it. The culture must be restored in a finally block. The test checks that the stored string is unchanged and that EngineHost recorded no errors.